The request header mapping in the logging client carries leftover numbered comments ("2.2 Impersonation", "2.6 Request ID", "2.5 Properties"). They refer to a numbering scheme that is not explained anywhere nearby, and they appear out of order. The user-name header expression also has a redundant cast. This is a tidy-up only: make the code read cleanly with no change in behaviour or headers sent.

The method starts from invoke and builds newInvoke step by step. When baseRequest.Impersonation is set, it adds the user ID, service ID, Base64-encoded UTF-8 user name and impersonate-privileges headers. It adds the request ID header when RequestId is not null, and it attaches Properties when any exist. The section comments carry numbers (2.2, 2.6, 2.5) that probably point to an outside spec outline. Nothing here explains them, and their order doesn't match the code, so they confuse more than help. I'll keep the descriptive words and drop the numbers rather than renumber them, because renumbering would invent a structure nobody maintains.

In the UserNameHeader ternary, the true branch is a string from Convert.ToBase64String. The (string)null cast on the false branch is therefore unnecessary, since a bare null already gives the conditional the type string. Dropping the cast keeps the same type, and it should leave the WithHeader overload resolution the same, because the argument is still a string. No behaviour changes, so the existing tests that check header values, including a null UserName, should pass unchanged.